The menu button script has empty handlers, so buttons do nothing. Hovering should highlight the label and play a sound. Clicking should play a sound and fire the button's action, and switch buttons should toggle and show their on/off state. Labels should show on start.

Right now btnScript has Start, OnMouseEnter, OnMouseExit and OnMouseDown, and all of them are empty. The fields are already declared (txtMesh, txt, txtColor, txtHLcolor, customColors, overSnd, clickSnd, switchBtn, switchState, the swchBtnString prefix with its true/false suffixes, and clickAction), but nothing uses them. Because of that the label text is never set and clicking a button has no effect. I'm keeping the label logic in one showText helper. Start calls it, and OnMouseDown calls it again after flipping switchState, so a switch's label always follows its state. Sound also goes through one helper, which returns early when the clip is null or Globals.soundEnabled is off. That way buttons without sounds don't throw, and the global mute is respected.

On enter I apply the highlight colour and on exit I restore txtColor, but only when customColors is set. On click I hand clickAction and the current switchState to MenuBtnActions.doAction. That call probably needs to exist or change in another file. The object also needs an AudioSource, so that component still needs a look. A test should check three things: a switch label changes on each click, doAction receives the toggled state, and a null clip is skipped without error.